The user preferences class, and several config and type classes next to it, are full of casts that do nothing: values cast to System.Object before a null check, before being appended in ToString, or before Equals; collections cast to java.util.Collection before being copied; and an array cast to System.Object[] before Arrays.asList. They hide what each line means and make review harder. I want the same code without the noise, and with exactly the same behaviour: the same copying, null handling, filtering and text output. Nothing that callers see should change.

The preference code handles its sets and maps in a few recurring ways. The constructor that takes a config copies the selected Java packages into a fresh HashSet. The defaults builder fills a new set from DEFAULT_JAVA_PACKAGES. The filter method checks the allowed auth methods and allowed clients against null and copies the default packages when JICA packages are not allowed. filterViewStyles returns early on a null map and clears it when the allowed set is null. The merge and copy paths copy javaClientPackages only when the source set is non-null. Almost every one of these lines wraps its operand in a cast to System.Object, java.util.Collection or java.util.Set, and ToString casts every field except loginDomainPreference and currentTab to System.Object before appending it.

None of these casts seem to change the meaning. The collections already are java.util types, so they should convert implicitly to the parameter types of Sets.addAll and addAll. A null check on a reference type does the same thing with or without the object cast, unless the type defines its own equality operator. I don't expect the java.util interfaces in this runtime to define one, but it is the one thing that would make dropping the cast change the result, so I will check the types behind getAllowedAuthMethods, getAllowedClients, getJavaClientPackages and the view-style map before trusting it. Boolean.TRUE.Equals takes an object, so the argument converts the same way without a cast.

The two places I have to look at closely are overload choices. First, Arrays.asList with a string array. Without the System.Object[] cast, array covariance lets the string array bind straight to the params object[] parameter, so the list still holds the package names one by one and not a single array element. The neighbouring config class makes the same change for JavaClient.DEFAULT_PACKAGES, so both spots keep building their lists the same way. Second, StringBuffer.append. Once the object cast is gone, a field whose static type matches a more specific overload gets that overload. loginDomainPreference is already appended without a cast, and currentTab too. For the rest I need to confirm that the text comes out the same as before, including what is printed for null fields. That probably holds for the wrapper and java.util types, but it has to be checked field by field, locale especially.

I am taking the casts out rather than leaving them with a comment, because the same clean-up is going on in the related files. The types classes drop the object cast on equalsIgnoreCase and return base.MemberwiseClone() directly. The auth point constructor stops casting null arguments. A hash code method loses a starting value it never used. Applying one rule everywhere is simpler than deciding case by case. Other files in the project probably have the same pattern and can be handled the same way later.

Some behaviour has to stay exactly as it is, and the comments already describe it. Copies into new sets must stay independent of the source, so DEFAULT_JAVA_PACKAGES and the configuration's selected packages stay safe from callers who change the result. A null allowed-methods set still means no limit. A null default package set still gives null. The COM port setting is still TRUE or null. ClearType still turns off for anything other than TRUE.

Tests should pin down what can be seen from outside. The default preferences should hold every entry in DEFAULT_JAVA_PACKAGES as separate elements, and adding to that set must not change the array. Filtering with null and with non-null allowed sets should keep the current results. Copying and merging should produce independent sets when the source set exists and null when it does not. ToString output for a fully filled instance and for an empty one should match what it gives now, character for character.